Converting a shapefile layer to KML does not work on case-sensitive file systems. The shapefile is written with an upper-case ".SHP" extension, but the conversion looks for ".shp", so it cannot find the file. The conversion should find and convert the shapefile that was actually written.

Today ShapeToKML takes a path without an extension and appends ".shp" to build the input for GdalUtil.Shape2KML. It appends ".kml" to the same base path for the output, so the KML ends up next to the source. The comment does not say which case CreateShp writes its extensions in. The tests also delete a ".SHX" companion file. So wherever case matters, the input path names a file that does not exist, and the conversion fails before it can produce any KML.

The smallest fix is to append ".SHP" so the name matches what CreateShp writes. Probing for both spellings would hide the mismatch rather than state the convention. I leave the ".kml" output lower-case because nothing else I know of depends on its case. Callers of ShapeToKML probably need a look, to confirm they all pass paths produced by CreateShp. A test should run the conversion on a shapefile created by CreateShp and check that the KML file appears beside it.